The gateway's connection status values cannot describe playback. A client cannot tell whether it is waiting on a local archiver, on a remote federated system, or on a redirector. New states are needed for these steps so users get accurate feedback while a playback stream is being set up.

The status enum in the Common namespace currently ends with UnauthorizedToken. The values before it describe live streaming and handshake steps such as RequestingEncryption, DecodingStream and ConnectionNotSuccessful. None of them separates fetching a played-back stream from this system's archiver from fetching one through a federated remote system, and none covers the hop through a redirector that forwards the stream. Anything reporting those phases probably has to reuse a generic value, which misleads the client.

I am appending three members after UnauthorizedToken rather than inserting them earlier. That way the implicit numeric values of the existing members do not shift, which matters if these values cross the wire or are persisted. This means adding a comma after UnauthorizedToken. Any switch statements or string mappings over the enum still need a look so the new states are handled and not dropped into a default branch. A test should check that the existing members keep their numeric values and that the new ones map to the expected messages.